If the game is paused in the middle of a drag during the key tutorial lesson, the shapes in that half-dragged chain cannot be chained again after resuming. The player gets stuck in the lesson and it never completes. After a pause and resume, those same shapes should chain normally.

When PM_SHOW_PAUSE_MENU arrives, the spawners (ChainSpawner, KeySpawner, ClusterSpawner) clear myCurrentChain and set myIsDragStopped. They never tell the GameShapes in that chain that they have left it. The shapes probably keep their in-chain flag, so a later drag over them is rejected. Calling SetInChain(false) on each entry before the list is cleared fixes this. It is better than clearing the flags lazily on resume, because the pause handler is the one place that knows which shapes were abandoned. All three spawners copy the same handler, so all three need the fix. The elapsed step also uses Time.fixedDeltaTime even though it advances per frame, so I am switching it to Time.deltaTime as well.

The test plays through world 1 to Level3 and holds a drag, then pauses and resumes. It checks that the LevelID_Label reads "Paused". It then advances, redrags the two held positions plus a third, and asserts that the KeyTutorial is gone and that Completed_Key_Tutorial is saved as "1".